GameManager builds needless Vector3 copies in two places. instantiateFigura rebuilds initPos from its x, y and z before instantiating, and the figure swap rebuilds _sigFigura's position the same way. This is noisy and harder to read, so simplify both spots without changing behaviour.

In instantiateFigura the code passes new Vector3(initPos.x, initPos.y, initPos.z) to Instantiate, and in the reordering loop, when child is 0, it assigns new Vector3 built from _sigFigura.transform.position's three components. Vector3 is a struct, so initPos already arrives as a copy, and transform.position returns a copy too. Rebuilding it component by component produces an identical value and only adds clutter. I'll pass initPos straight to Instantiate and assign _sigFigura.transform.position directly.

I won't add a helper or change the z handling, even though the comment about depth might tempt a tweak to z. The aim is behaviour-preserving cleanup. No null or aliasing concerns arise, because value semantics mean later moves of _sigFigura won't drag the child along. Nothing else needs changing. A check should confirm that a spawned figure lands exactly at initPos and that the swapped child takes _sigFigura's position, including z.